In the frame editor form, the click handlers for two toolbar buttons have names that hide what they do. The button that adds a line item is wired to a handler named like a second copy of the "add new" handler. The Remove button is wired to a handler named after the positions group box. Anyone reading the designer wiring, the form code or the tests has to trace each call to learn that one adds a line and the other deletes the selected item. The handler names should say which button they serve and what it does. Behaviour must not change, and the tests that call these handlers must keep working.

Right now `buttonAddLine.Click` is wired to `buttonAddNew_Click2`. Its doc comment says it is the same as `buttonAddNew_Click` but adds a line item. `buttonRemove.Click` is wired to `grbPositions_Click`. That method reads the selected rows from `gridGridItems.Selection.GetSelectionRegion().GetRowsIndex()`, removes the item, and then selects the row above it, or row 1 if the first item was removed. It does nothing when no row is selected. Neither name says what its method does. The "grbPositions" name also suggests a group-box click, which is misleading. I want each method named after the button that calls it, following the existing `buttonAddNew_Click`, `buttonMoveUp_Click` and `buttonMoveDown_Click` pattern: `buttonAddLine_Click` and `buttonRemove_Click`.

This is only a rename. The method bodies and doc comments stay as they are, and so does the `ResourceKeys.Get` wiring for the button names. I could wrap the old methods with new ones, but that just adds indirection, and nothing outside the form should depend on private handlers. The rename has to reach three places together: the method definitions, the two `+= new System.EventHandler(...)` lines in the designer section, and the form tests. The tests call the handlers by string through reflection in `Call(form, ...)`, so the compiler will not catch a stale name there. Any test left on the old name would fail only when it runs. I should also check the rest of the project for other string lookups or references to either old name.

The tests already cover what matters, so they only need the new names. `RemoveAndMovesKeepModelGridAndCheckboxesInStep` adds a line, removes items, and then calls remove three more times with two items left, so the last call runs with nothing selected, checking that the model, grid and checkboxes stay in step. The other two tests reach the line colour settings through the add-line handler. If all three pass under the new names, the rename kept behaviour the same.